Spawning code across the game casts every Instantiate result by hand, for example (GameObject) or (Player). The casts are redundant, clutter each call, and hide the fact that the prefab field's type already sets what comes back. Every spawn site should read cleanly, with no change in behaviour.

In RoadManager, road segments and zombies are spawned with Instantiate, and the result is cast to GameObject before GetComponent<Road>() or GetComponent<Zombie>() is called on it. Unity's generic Instantiate<T> returns the same type as the original it is given. So if roadList and curRoad.zl hold GameObjects, the cast does nothing and I can drop it. That is probably how they are declared, but I should confirm it. If either were typed as Object, removing the cast would break compilation, so the compiler settles that question for me. The same pattern shows up in CharacterSelect, PlayerManager (which casts to Player and HoverCarControl), EffectManager, Zombie, Weapon, Turret and Player.

I will remove the casts everywhere instead of wrapping Instantiate in a helper. The generic overload already gives the typed result, and a helper would only add a layer. Nothing else changes: the positions, rotations, parent-transform overloads and the rest of each call stay as they are. No new test is needed beyond a clean compile and a quick play check that roads and zombies still spawn.